In the recurring invoices "generate contract invoices" screen, if I select a contract, open the reference window and then close it with the window's close box instead of Cancel, the references on the contract are treated as if I had confirmed whatever the box held. Closing the window that way should count as a cancel: the contract's stored reference and the order number on the generated invoice should stay as they were.

The shared reference input form sets txtInput.Text from Reference when it loads, but Reference keeps that pre-filled value afterwards. The caller probably checks Reference after the dialog closes to decide whether anything was entered, so dismissing the window through the title bar's close box leaves it looking like a real answer. That answer may not even match what is in the text box. I want Reference cleared to null right after the text box is filled, so it only gets a value when OK is clicked. Any other way of closing, whether Cancel, the close box or Escape, then reads as cancelled without every caller having to check DialogResult itself. I would rather fix this in the shared form than in GenerateInvoicesForm alone, because other callers of the form probably share the same weakness. I still need to confirm that the OK handler assigns Reference from txtInput, and that the callers treat null as cancelled.

The test seeds the database and selects only ACK001 in vwContracts. It clicks btnRef, closes the ReferenceForm with Close(), then saves and keeps the two invoices. It checks that ACK001's contract Reference is still "Bread" and that the OrderNumber on HistoryHeader document 01$00000 is also "Bread".